Loading sessions currently pre-fills sessionsPerUser with an empty list for every loaded user, and the board displays rely on this or they throw on lookup. Users without sessions should simply have no entry, and the boards should skip such users instead of failing.

Right now the "Sessions" case in AnalyticsEngine builds sessionsPerUser from users.ToDictionary with an empty list per user. It then fills those lists from the documents. AnalyticDisplayTechStatus and AnalyticDisplayDefaut index sessionsPerUser[u.userId] directly, and their comments warn that a missing key throws. So the invariant lives only in the loader and in hand-made test lists, and every consumer depends on it. I'd rather make the contract "no sessions, no entry": start from an empty dictionary, and have each board that loops over users check ContainsKey and continue. Other direct lookups of sessionsPerUser across the project probably need the same check, and I still need to look for them.

The tests have to follow. In the tech-status board test, cid ("u3") should get no session at all and no hand-made empty list, so that the board's skip path is what runs. The comment should say the board skips him. The cohort test should assert that u3 has no key, not that it maps to an empty list, while the summary output stays the same.